Two of the data-loading queries against the local database carry noise. They name the range variable's type explicitly even though the table already has that type, and they assign a list to itself after filling it. The clutter should go so the loading code reads plainly, with no change in behaviour.

The loading code queries myDb.Statii and myDb.Kunden with range variables that name their type, as in "from Statii d" and "from Kunden p". In query syntax an explicitly typed range variable becomes a Cast call, which does nothing here because the tables already hold Statii and Kunden. Each method then copies the results into myStatiiEditingList or Silverkunden and assigns the list to itself. That self-assignment has no effect and probably draws a compiler warning. The comment in the first method explains that rows are copied so they stay tracked by myDb for SubmitChanges, and that behaviour does not depend on either piece.

I'll drop the explicit types and let the compiler infer them, and delete the two self-assignments. I'll leave the copy loops, the null check on mySilverStatus and the where filter alone. A test should confirm that the lists hold the same tracked entities as before, that an edit followed by SubmitChanges still persists, and that Silverkunden is empty when no "Silver" or "OW Ruby" status exists.